When the image-sync quick bar loses focus, its timer fires and closes the bar as a cancel, but the timer keeps running after the bar is gone. It should fire once and then stop, so a closed bar leaves no live timer behind to tick again.

Today QuickBar's timer_Tick treats the tick as a cancel: it sets Choice to 0 and calls Close. Nothing turns the timer off, so Enabled stays true after the form closes. A later tick could then run the handler on a form that is already closed. The comment says a tick only follows deactivation, which means the tick is meant to happen just once. The simplest fix is to disable the timer at the top of the handler, before Choice and Close. I prefer that to relying on the form's disposal to stop it, because it makes the "once" explicit at the point where it matters.

For the test, the existing sync test answers the dialog by calling OnDeactivate. I capture the QuickBar instance in the Answer lambda with an as-cast instead of the is-check, so I can read its private "timer" field afterwards. After clicking buttonImageSync, I assert that the timer is not Enabled. The existing checks stay as they are: no radar.php request and no radar0.gif written.